Generating a PDF report leaves the temporary header files behind. This covers both the normal and the anonymous versions, and it affects every report page and the shared PDF helper. The files pile up over time. Each header file should be removed once its PDF has been produced, even when the conversion fails.

Right now each report page writes a header file to disk before conversion. It refers to that file by headerPath, or by headerPathAnonymous for the anonymous copy, and then calls Convert on the converter. Nothing deletes the file afterwards, so every report leaves one or two files behind. The header file is probably only needed while the converter renders the document. Once Convert returns it can go, before the bytes are written with File.WriteAllBytes.

I will wrap each Convert call in try/finally and delete the header file in the finally block. That way cleanup still happens if Convert throws, and the exception keeps propagating as it does today. Where the result is returned directly, as in the shared helper, the return moves into the try. The same pattern has to be applied to every page that produces a normal and an anonymous report. A test should check that the header file no longer exists after a report is generated, and also after a conversion that throws.